The editing test for the device app is only an exploratory probe. It opens a template, clicks the cat, and logs raycast hits, pointer data and the selection without asserting anything. The editing journeys J10, J11, J12 and J14 therefore have no real coverage. The test should drive the built main scene with the mouse and keys and check the results: selecting a prop, moving it in the plane and in depth, scaling it, copying, flipping, locking and unlocking, cycling through stacked props, and deleting by key or by dragging to the trash. A regression in any of these should fail a test.

Today `Explore` lays out the player folder and starts the program with `Path.Combine(data, "..", "Diorama_Data")`. It loads the main scene, waits three frames with `Host.Frames`, then opens a template through the title and new-scene UI. After that it only prints things: the cat's screen point, the raycast results from `CustomInputModule.RaycastMouse`, the pointer data, and the selected props after a click. It shows whether a click reaches the stage, but it asserts nothing. I want to replace it with a real journey test.

First I'll pull the setup into an `Edit` helper that stores `stage` and `placer` from `UIState.Instance`. I'll pass `data` straight to `Program.Start`, because the layout probably already returns the data folder, and I'll fold the initial wait into the script as "wait 3". Small helpers keep the journey readable. `At` turns a transform or a scene path into a "mouse x y" command using `Camera.main.WorldToScreenPoint`. `Drag` does press, move by an offset from `Input.mousePosition`, and release with a given button. `Props` lists the `PlaceableProp`s under the stage. With these I can script the whole sequence in one test rather than through the diagnostic raycast calls, so the `RaycastResult` and list usings can go.

The assertions pin behaviour I can state exactly. A left drag of 250, -120 pixels should move the cat by about 0.78, -0.37 world units, compared with a small tolerance comparer for `Vector3`. A right drag up by 100 pixels pushes it 0.28 in z. A left drag with Shift held brings z back. The move handle then moves in depth again. A drag on the scale handle must scale uniformly above 1.1. Holding the mouse on the prop, one scroll step and five frames of UpArrow must give s·1.1·(1+1/60)^5. Lock goes through the toolbar's Button Lock, and unlock through the prop UI's own lock button. An Alt-drag plus a middle drag should leave three props, with the copy selected. Flip should make its x scale negative after its 30-frame wait, and Delete should bring the count back to two. Finally, repeated clicks on the two stacked props must alternate the selection, and dragging one onto `placer.TrashHover` must leave only the other.

The edge cases worth guarding are these. Stacked props must cycle, not stick to the topmost one. Modifier keys must be released before the next drag. The handle drags must hit the buttons rather than the prop behind them. That last point means the prop UI has to be reachable.

In the player's built prefab, the handles currently sit at fixed offsets of ±50 inside a 100×100 "Buttons" rect. Nothing ties that rect to the prop's size. So I'll stretch the hover's UI parent and the PropUI root to the canvas, which `ResizeCanvasToBounds` sizes. I'll anchor the scale handle to the left edge and the move handle to the right edge. I'll also nudge the world-space canvas forward by 0.05 in local z, so it is probably in front of the prop's own collider for raycasts. The lock and toggle buttons get zeroed positions.

I'd rather fix the prefab than click at hand-computed offsets. `At("PropUI(Clone)/Buttons/Button Scale")` then finds the handle wherever the prop ends up. The pixel-to-world figures do depend on the template's camera, so if the template changes, those numbers are the first thing to revisit.